The scripted player answers inconsistently when a command can't be carried out. A button command such as "stats" or "undo" gets "not on screen" only if its button has already been seen and registered. If it hasn't, the player prints the whole command list as though the command were misspelled. Meanwhile, a malformed "drag" (wrong arg count or out-of-range cells) reports "not on screen" whenever the board is hidden, instead of the usage help. Known-but-unavailable commands should always say "not on screen", and invalid input should always get the help text, so scripted runs are easier to debug.

Right now the line handler looks for a registered tap whose command matches the line exactly and whose target is active, and runs it. Otherwise it prints "not on screen" when either of two things holds. The first is that some tap with that command has ever been registered. The second is that the first word is "drag" and the peg holder isn't active. Only after that does it validate the drag arguments, then check esc, then wait, and finally print the help built from the `Commands` string. So whether a button command is recognised depends on whether its screen has been visited, because `taps` only knows what was registered. And the drag branch tests board visibility before it checks the arguments at all. That is the reverse of what I want: a bad drag while the board is hidden should get help, not "not on screen".

My fix is to keep a static array of the known button command names and treat membership in it as "this command exists". I'll also build the help message from the same array plus the parameterised forms (peg N, drag, esc, wait S), so the list and the recognition stay in sync. The original string constant could drift from what the code actually accepts. I'll compute `boardLive` once up front. A well-formed drag runs only when the board is live. A well-formed drag on a hidden board, a known button, or any registered tap command that isn't active prints "not on screen". Anything malformed falls through to the wait parsing and then to help. I'll keep `taps.Any` in that check because commands like "peg 3" aren't in the button array and are probably registered under their full text.

Tests should cover these cases. A known button typed before its screen has ever appeared should print "not on screen". "drag 1 2 3" and "drag 0 0 0 9" should print help whether or not the board is showing. A valid drag on a hidden board should print "not on screen", and on a live board it should drag. "esc" and "wait 0.5" should behave as before. Every path should still end with `PlayerLoop.Run(seconds)`.